The armory tests each repeat the same setup by hand. To start on a played save, they boot, wait, write PlayerPrefs values, and boot again on the saved prefs file. To start a stage, they also set the three tutorial flags and tap GameStart. They also declare their own lookup of the title screen manager. The skill and title tests have copies of the same ritual. Any change to how a played save is faked has to be made in many places. The armory tests should use shared helpers for these steps, and their behaviour and assertions should stay the same.

Right now the `Armory` helper in the armory tests calls `Play.Boot()`, waits 2, and writes PlayerLevel, PlayerCurrency, PlayerGems and PlayerArmoryFirstOpen. It writes currency and gems with SetString and the others with SetInt, then boots again on the same prefs file. `ClosingTheArmoryClearsTheNewBadges` does the same boot-and-reboot dance just to set the int 2_2_new_icon to 1. `ArmoryOverTheLosePanelUpdatesTheWeaponSlot` does it a third time with PlayerTutorialOver, PlayerCurrentClearTutorial = 5 and PlayerGuidable = 0, then waits 2 and taps TitleGUIManager.GameStart. The class also keeps its own static `Title` property over FindObjectOfType.

The shared `Play` class now offers `BootWith`, which takes key/value tuples. It writes strings with SetString and everything else with SetInt after casting to int. There is also `StartStage`, which adds the three tutorial flags, boots, waits 2 and taps GameStart. A shared `Title` property comes with them. So in this file I can replace each hand-rolled block with one call. Extending the old single-key `BootWith` that the title tests had was an option, but it only handled one int, and the armory setup mixes ints with the two string-typed prefs. A tuple of object values keeps that distinction at the call site without a helper per type.

I need to respect the string/int split exactly. PlayerCurrency and PlayerGems must be passed as `currency.ToString()` and `gems.ToString()`, because DataManager keeps them as strings. Level, the first-open flag and the new-icon flag are passed as plain ints so the cast works. Passing a long without converting it would throw on the unbox to int, so each long has to go through ToString. `BootWith` does not wait after its second boot. `Armory` already begins its command list with "wait 2". In the badge test I keep a "wait 2" after `BootWith` before the `Play.Title` asserts, as before. For the lose-panel test, `StartStage` already covers the wait 2 and the GameStart tap. The remaining commands therefore start from "wait 50", so the sequence after the reboot is the same as before.

Once every use points at `Play.Title`, I drop the local `Title` property. The usings in this file may need a look: if `Object` or Linq were only there for the removed property, they could go. `Concat` is still used in `Armory`, though, so that using stays. The title and skill tests move onto the same helpers, and the title tests' local Run, Printed, Title and BootWith go away.

No test expectations change. The existing asserts are enough: the new and upgrade icons are on before and off after the upgrades, 2_2_new_icon is back to 0, and "LosePanel alpha 1" appears. They confirm the helpers leave the game in the same state as the manual setup did. If a prefs key were written with the wrong type, those asserts would probably fail, and that gives the refactor a reasonable guard.